The battle action classes, including LegacyCreatureAction and its static GetWalkDistance helper, carry XML summary comments that paraphrase the code. Nothing checks them, so they can drift from what the code does. They should go, with behaviour left exactly as it is.

LegacyCreatureAction has a class summary saying it acts on targets rangeMin to range hexes away, with range below zero meaning anywhere. GetWalkDistance has a summary saying -1 means no tile to stop on. The same style of comment sits on ActionBase's virtual hooks (Consume, MarkTarget, GetDistanceToAct, TryApply and others) and on ActionTargetingBarbarian and its FindLine. These comments only restate what the method bodies show, and they are probably not kept in step when the bodies change. I could rewrite each one to be exact, but then someone has to keep checking them. Deleting them is cheaper, and the code states the real contract anyway.

I remove the summary blocks only and leave every signature, default such as range = -1, and body as it is. Any other action classes with the same kind of summary get the same treatment. Nothing at runtime changes, so the test is simply that the project still compiles. Existing battle behaviour should stay the same.